When layout file entries are removed, the second pass decides whether to update the interleave grouping from a flag left over from the first loop. That flag reflects only the last searched entry. Whether the grouping is written then depends on entry order instead of on each entry. The decision should follow whether each removed entry is itself a disc.

The first loop over searchFileEntries assigns isDisc = leFileEntry.IsDisc for every entry, so once it ends, isDisc holds the last entry's value. The second pass later tests isDisc before calling SetInterleaveGroupingAssetCore(interleaveAsset, true). That means every removed entry gets the same answer. If the last entry is a disc, the grouping is written even for non-disc entries. If it isn't, disc entries never update the grouping. The existing comment even records this carry-over behaviour, which is the bug.

I'll have the second pass check lyFileEntry.IsDisc, the entry it is handling, and update both comments to match. The first loop still sets isDisc. Other code may read it, so I'm leaving that assignment alone. The repeat writes are harmless because they store the same state. A test should remove a mixed set where the last entry is a non-disc and confirm the grouping is still set. A test with only non-disc entries should confirm it is not set.